The transmitter classes name their constants inconsistently: the baud rate and timeout constants use PascalCase, while other private and protected members use an underscore-prefixed camelCase. Please make these constants follow the project's field naming convention so the transmitter code reads uniformly.

Right now SerialTransmitter declares a private const BaudRate. It passes BaudRate and the inherited ResponseTimeout into the SerialPort it creates in Open. ResponseTimeout and ConnectTimeout are protected consts on StreamTransmitter, and the TCP-based transmitter uses them for its connect timer and socket timeouts. The other fields, such as _portName, _requestLock and _connection, use the underscore-camelCase form. The constants stand out as the only PascalCase members. This is a pure naming change. The values stay at 115200, 1000 and 2000, and behaviour does not change.

Renaming the base class constants breaks every subclass that refers to them. So the serial and TCP transmitters have to be updated in the same pass. Any other subclass or reference also probably needs a search, for example in tests. A warning or analyzer rule may expect PascalCase for constants, so that config may need a look. Tests only need to still compile and pass; no new behaviour needs pinning down.